The binding-source interface has three members with meaningless hash-like names: one returns the resolved source, one gives the picker description, and one lists binding points. Every implementer, MIDI binding sources among them, has to spell out these unreadable names. This makes the code hard to read and maintain. I want them renamed to descriptive names throughout.

In MidiBindingSource the three explicit BindingSource implementations still carry names like __nca16e56a6977fe8dc0ed0c96. The first returns this. The second returns the localized "Input". The third yields points only when includeNone is set; its doc comment describes an enable point at -1 and notes 0 to 15. The names say nothing, so anyone reading a binding source has to work out from each body what the member is for. I'm renaming them to GetResolvedFrom, GetPickerDescription and ListBindingPoints. Those names match what each body does across the implementers, for example KeyboardCommandSource resolving to Target rather than this.

This is only a rename, so the bodies and the parameter names stay exactly as they are. Because the members are implemented explicitly in several classes and publicly in others, every implementer has to change together with the interface declaration. That includes MidiInputTrack, MidiInputChannel, NamedSourceReference, ParameterSource, KeyBindingProvider, Connection and KeyboardCommandSource. I'm doing IBindingTarget's three members at the same time. Callers elsewhere probably need updating too, and that still needs a look. A successful build is the main check. A test that MidiBindingSource yields nothing when includeNone is false would confirm nothing changed.